Particle behaviour should react to its own enabled state. Today, turning off the component that plays a GameObject's particle systems does not stop them, so effects keep running after the component is disabled. Disabling it should stop every particle system in the hierarchy, including child systems, and re-enabling it should resume playback. Deactivating the GameObject should still stop them as it does now.

The existing test for SetPlayParticleSystemBehaviour only drives playback by toggling the GameObject with SetActive, and checks playing and stopped states that way. That suggests the behaviour hooks GameObject activation rather than its own enabled state, so flipping play.enabled probably leaves the particle systems untouched. I want the behaviour's enable and disable handling to play and stop every ParticleSystem returned by GetComponentsInChildren, so child systems like "Glow" follow along. That needs a look in the behaviour's source and possibly in how the player dispatches component enable and disable events, compared with activation events.

The test should keep a reference to the added component. After a step, all systems should be playing. Setting enabled to false should stop all of them, and setting it back to true should start them again. The existing checks stay: deactivating the whole GameObject must still stop them, because deactivation should still reach the behaviour.